Chained assignments in the WATU_TIN form code wrap each inner assignment in redundant parentheses, for example resetting Sel_Bno and Sel_Bsw or Disp_Sw[0] and Disp_Sw[1] together. This makes simple reset lines look like something subtler is going on. These statements should read as plain chained assignments throughout, so the reset logic is easier to scan, with no change in behaviour.

Right now lines like this.Sel_Bno = (this.Sel_Bsw = -1) and this.Sel_Pno = (this.Sel_Lno = (this.Sel_Bno = (this.Sel_Bsw = -1))) put every inner assignment in parentheses. Assignment in C# is right-associative and yields the assigned value, so the parentheses group the expression exactly as the language already does. They only add visual noise in the reset paths, including the full reset that clears Disp_Sw, the selection indices and the Sels_* flags. I drop them and write a = b = c = -1. The evaluation order and the stored values stay the same. All targets are int fields or int array elements receiving int literals, so no conversion could differ between the inner and outer assignment. I leave the nesting as chained assignments rather than splitting them into separate statements, which keeps each reset on one line as it is now.

The same pattern shows up in the button handlers and the block-overlap check in another file: Disp_Sw, errBlockType, and dialog.cd_ep/cd_mvp set to null. I clean those up at the same time so the style is consistent across the project. Since this is purely syntactic, the check is that the code compiles and existing behaviour holds. After a reset, Sel_Pno, Sel_Lno, Sel_Bno and Sel_Bsw should all be -1 and both Disp_Sw entries should be 0.